Prime packages are sometimes set to Error with no message written. The cause is that purchase label responses are matched to packages by the order's kBestellung in one loop and by kAuftrag in a later loop. Both loops should match the same package to the same response, so that label purchases are not lost or wrongly marked as failed.

Right now the first loop over primePackages looks up the PurchaseShippingLabelResponse whose PackageOrderId equals package.Auftrag.kBestellung. If none matches, it sets nStatus to CylatroShippingVersandStatus.Error and writes no message. The later loop, which builds successfulPackages, looks up the response by package.Auftrag.kAuftrag and simply continues when none is found. The existing comment already admits the problem: a package matched by one key and not the other is handled in one loop and skipped in the other. When PackageOrderId holds the kAuftrag value, the first loop can flag a package as Error even though the second loop then finds its response and treats it as successful, or the other way round.

I will make kAuftrag the single key, because the second loop already uses it. My inference is that PackageOrderId is filled from kAuftrag where the requests are built, but I still need to check that. I will also update the comments so they describe one shared key. A test should give a package whose kAuftrag and kBestellung differ, with a response keyed by kAuftrag, and check that the package is not set to Error in the first loop and does appear in successfulPackages.